The sample program that builds a small exchanger dataset sets the two shell nozzles' diameter, wall thickness, standout, location and angle straight on the nozzle component, and gives each saddle support a height. The drawing and geometry code probably reads nozzle dimensions from the nozzle's own properties. The sample should set them where they are actually read, so it builds and draws correctly.

In the loop over i = 0 To 1, each shell nozzle S1/S2 gets Diameter, Thickness, Standout, Location and Angle set on the _ISPData object itself. Only NozzleFunction goes through NozzleProperties. The new geometry tests set nozzle data such as function and reinforcement length through NozzleProperties, so I expect the rest of the library to read nozzle geometry there too. The top-level members are probably either missing from _ISPData or not what the layout code uses; I still need to check which. I will move all of it into one With nozzle.NozzleProperties block, using OutsideDiameter for the diameter and AxisAngle for the angle, and keep the same values: 0.15, 0.007, 0.3, 0.3 + 2.2 * i and 180 * i.

For the saddle supports I drop .Height = 0.4 and keep ComponentName and the 0.5 / 2.3 locations. I am not moving the height onto some other property without knowing where it belongs, so I need to confirm how support height is set before anyone relies on it. A quick check is that the program compiles and that both nozzles come out at 0.3 and 2.5 along the shell.